After a chord is reset, its Loudness is set to NaN, and Equals then reports it as different from an identical copy of itself. Code that uses Equals to check whether a chord is unchanged always sees a change after a reset. Two reset chords, or a chord and its clone, should compare equal.

The reset method sets BaseName to "-", Function to ChordFunction.Non, clears Contents, sets Loudness to double.NaN, and nulls WaveImage and SpectrImage. Equals then compares Loudness with ==. Under IEEE rules NaN == NaN is false, so any chord whose loudness was never measured is unequal to every other chord, even its own clone. Only the reference check inside Equals avoids this. The existing comment already records the problem as known behaviour.

I'll use double.Equals for Loudness, since it treats NaN as equal to NaN and otherwise matches == for ordinary values. I'd rather not use a separate sentinel or a nullable field, because that would touch every place that reads Loudness. One small point is that 0.0 and -0.0 still compare equal, just as with ==. I'll reword the comment to say that NaN means "no loudness yet". I need to check whether GetHashCode is overridden and stays consistent with this. A test should clone a reset chord and assert that Equals returns true, and also check that two different finite loudness values still compare unequal.